A log grid only picks up the log's columns if it had none when it was first shown. If the log's columns later change, for example when a reload or reader brings a different set of fields, the grid keeps showing the old columns. The grid should rebuild whenever the log's columns change.

The refresh loop over a log's grids and filter grids calls `Show` again only when `grid.MainView.Columns.Count == 0` and the log has columns. A grid that already has columns is never rebuilt, so a newer column set is ignored. I'll have the grid remember which `logFile.Columns` list it was built from, setting it in `Show`. The refresh then compares that list with the log's current one by reference. I prefer this to comparing counts or names: it is cheap, and it doesn't rebuild on every refresh when nothing changed.

This only works if a new column set arrives as a new list rather than an in-place edit. That probably holds, but I still need to check where `Columns` is assigned. I'll keep the `Count > 0` guard. A test should confirm that a grid rebuilds after the log's columns are replaced, and that an unchanged log doesn't trigger `Show` again.